On the home screen, pressing "c" does nothing, although the other menu keys work on every platform. "c" should open the configuration window. The home screen should also show the AdBox ad on entry, as it already shows the Chartboost interstitial, so ads appear consistently.

In Start, _GUI_HOME shows the Chartboost interstitial when _GameManager.chartboostManager exists. It then fades in, plays the window-show effect and starts the music. Update has an empty branch for Input.GetKeyDown("c"), so the key is read and ignored. The class summary lists only s and p as the keys that work everywhere. I fill the branch by activating _GameManager.GUI_Window_CONFIG with SetActiveRecursively(true). That matches how shared windows such as the new achievements window are shown and hidden. The config window probably lives under the persistent _GameManager root, so I don't need a new scene object. I also update the summary to list c.

For ads, I mirror the Chartboost null-guard. If _GameManager.AdBox exists, I run its Show coroutine on the AdBox itself rather than on this menu. That way the coroutine isn't tied to the home screen, which may go inactive or unload during a transition. Still to check: that GUI_Window_CONFIG is always assigned before "c" can be pressed, because the call has no null guard. A test should pin down that "c" activates the config window, and that Start does not fail when AdBox is null.